The Zigbee decoding helpers have a lot of redundant `(int)` casts. They show up in the demand-response event-control and cancel-control checks, and in the mapping that turns a commodity-type description back into its numeric code. They change nothing at runtime, but they clutter the code. They also make readers wonder whether the constants are some other type that really needs converting. Please remove the noise so the comparisons and return values read plainly. Behaviour must stay exactly the same: the same strings for each control value and the same commodity codes, including the not-found marker.

Today the event-control decoder compares `drlc_event_control` against `(int)0x00` and `(int)0x03`. Those two patterns give the randomized-start and randomized-end text, and the other values are handled further down. The cancel-control decoder compares `drlc_cancel_control` against `(int)0x00` to pick "Randomization Not Applied", and any non-zero value gives "Randomize". Then there is the commodity lookup, which switches on a description string and returns `(int)PRICE_ATTRIBUTE_COMMODITY_*` for each of the thirteen commodity kinds, both plain and mirrored. Its default branch returns 32767 as the not-found marker.

The casts on the hex literals do nothing. In C# the literals `0x00` and `0x03` are already `int`. Whatever type the control variables have, the comparison promotes the same way with or without the cast. The casts on the commodity constants are only redundant if those constants are already `int`, or some type that converts to `int` implicitly. I need to check that before I touch them. If any of them were declared as an enum, a long or a uint, the cast would matter and dropping it would break the build or change overload resolution. Several of these constants are probably defined elsewhere in the project, so I'll confirm their declarations first. Assuming they are `int` consts, removing the cast gives the same IL.

I could also introduce named constants for the control bit patterns, or turn the commodity switch into a dictionary lookup. Both would be larger behavioural refactors with their own risk. The goal here is readability without any change in semantics, so I'll keep the existing structure and comments. The comments spell out the binary patterns (0000b, 0011b) and explain that only zero means no randomization in the cancel path, and they still describe the code correctly. Reworking the switch would also make it easier to disturb the 32767 default, which has to keep working as the sentinel.

There are edge cases to think about. If the control parameters are `byte` or `ushort` and not `int`, the comparison with an `int` literal still promotes the variable to `int`, so there is no difference. If the function's declared return type were narrower than `int`, the old casts would still compile, because an `int` constant within range converts implicitly to a narrower type. So the casts do not show that the return type is `int`, but removing them keeps the same value. Because the switch cases match on string description constants, those must be compile-time constant strings. Nothing about the cases changes.

Other files in this cleanup probably carry the same redundant casts, and I'll apply the same treatment there, always checking each constant's declared type. Any call site that casts the return value of the commodity lookup stays as it is. Its behaviour doesn't depend on this change.

A test should pin down the outputs. Event control 0x00 should give "Randomized Start Not Applied | Randomized End Not Applied", and 0x03 should give "Randomize Start Time | Randomize End Time". Cancel control 0 should give "Randomization Not Applied", and a non-zero value should still take the other branch. Every commodity description should map to the same numeric code as before, and an unknown description should return 32767. If those tests pass both before and after the change, that shows the edit is purely cosmetic.